In TaskManager, the block that tells the player how much daily activity (huo_yue) they just earned and how far they are from the next reward tier stores its message in a local called `str2`. The name says nothing about what the variable holds, so the logic is harder to read and maintain. Rename it to something descriptive. The chat message, its text and the rest of the surrounding behaviour must stay exactly the same.

After a daily task finishes, the code adds t.huo_yue to finish_huoyue. It then compares the total against taskDaily[0], [1] and [2] in that order, using strict less-than. The first tier the player has not yet reached picks a formatted message: the points gained plus the gap to the elementary, intermediate or advanced reward. If the total already meets or exceeds taskDaily[2].huo_yue, no branch runs and the string stays empty. The code only calls ChatSystemManager.HandleLoaclMessage when the string is not empty, and then calls UpdateTaskDailyRewardState. The problem is only the name `str2`, which tells a reader nothing. I will call it `huoYueTip`, because it holds an activity-progress tip, and that fits the existing huo_yue vocabulary.

This is purely a rename inside one method. The variable is a local, so nothing outside this block refers to it. The branch order, the boundaries, the S.@_ localized format strings and the oddly spelled HandleLoaclMessage call all stay as they are. I am not renaming that method here, because it probably has callers elsewhere and deserves its own change. No other code needs updating. A test should check three things: each tier produces the same message as before, no message is sent once the total reaches taskDaily[2].huo_yue, and UpdateTaskDailyRewardState still runs afterward.